Images loaded through this code can fail later when they are drawn or saved. The method returns the Image after its file stream is closed, while the image still depends on that stream. Loaded images should stay fully usable after the load returns, regardless of the file handle.

Right now the method rewinds `_File` to the start after the header read, hands it to `Image.FromStream`, and returns `img`. A finally block then closes the stream. GDI+ expects the source stream of `Image.FromStream` to stay open for the whole life of the image, and the existing comment already says so. Any later decode, draw or save on that image can therefore fail. The indexed-format branch probably does not have this problem, because it redraws onto a new ARGB bitmap before returning. The plain return path does have it.

I'd rather not keep the file open, since the finally block should still release the handle. So I'll copy the rewound file into a `MemoryStream` and decode from that. The memory stream is never disposed here, so it lives as long as the image does. Note that `CopyTo` leaves the memory stream's position at its end. I need to check whether `Image.FromStream` handles that, or rewind the copy first. The comment also needs updating. A test should load a non-indexed file, let the method return, and then draw or save the image without error.